The confirmation dialog helper and the design-item selection helper take their extra options as a trailing variable-length argument list. A call site can't show at a glance whether it means "no extra buttons" or simply forgot them. Every caller should state its extra dialog options, or the items to select, explicitly as one collection, even when that collection is empty.

In this view model, the detach and delete card actions and the bulk-delete loop each call DeskPlateDialog.AskAsync with a title, body, primary key and primary label, and nothing after that. They rely on the trailing variable-length parameter to default to no extra choices. Elsewhere the same method receives a bare tuple such as ("revert", label, "danger") for a second button, and SelectDesignItems gets a single id the same way. I am changing that final parameter from a params list to an ordinary collection parameter with no default. The compiler then forces every caller to decide, and an empty collection literal reads as a deliberate "no extra options".

The alternative is to keep params and only add overloads. That would leave the silent-default form in place, which is exactly what I want to remove. Here I only append [] to the three AskAsync calls. The keys compared against, "detach" and "suite", and the early returns stay as they are. Every other partial class that calls AskAsync or SelectDesignItems needs the same edit, wrapping single tuples or ids in a collection literal. The build is the main check. A test should confirm that a dialog given an empty collection still shows only the primary choice and returns its key.